The staff screen has two bugs. After saving or clearing, the "add staff" form still has the manager checkbox ticked if the last person edited was a manager. It also still carries that person's id and name in memory, so the next new entry can pick up stale state. Separately, clicking a column header in the shift grid throws an exception. The form should reset fully, and header clicks should do nothing.

The reset routine sets the form back to "Personel Ekle" mode. It clears the name, gender, phone and every role checkbox except checkBox_yonetici, then calls goster_gizle and sets isil to 1. Because the manager box is missed, it stays ticked from the previous record. The routine also leaves the class-level elemanid and elemanad alone, so the last edited person's identity survives into add mode. I clear the manager box alongside the other roles, before goster_gizle runs, so the visibility logic sees a true no-role state. I also set elemanid and elemanad to empty strings. I still need to check where those fields are read, such as save or delete paths, to confirm that empty is the right "no selection" value there and that nothing expects null.

In dataGridView_elemanmesai_CellContentClick, a header click arrives with RowIndex -1. The handler then indexes the grid with that row before anything else and throws. An existing comment already notes this. I return early when e.RowIndex is below 0 and drop the comment, since the guard now states it. A test should tick the manager box, reset, and check the box is clear and the id and name are empty. It should also send a header click to the grid and expect no exception and no data change.